The door boards work, but the code behind them uses a vocabulary nobody else uses. The sign kinds are named Blessing, Trap, Oasis, TheGoods and Muster, while the boards read POWER, HOB'S CART, THE SPRING, BOILING... and OLD CHOPPER. The haul kinds use old names too. The door's toon materials also still pass the older surface knobs (detail, albedo texture, roughness). The material helper and the enums are being reworked across the game, so the door code must follow. The doors should look and read exactly as they do today, under names that match what players see.

The door code does two jobs that depend on shared vocabulary. It builds the door itself, with planks, a bolt, a rivet and a clock face that has little sphere bells. Every one of those parts asks the toon material helper for a grey with detail and albedo texture set to zero. It also builds the sign board, choosing a glyph mesh, a glyph weight, a helpful or dangerous paint and a caption from the DoorSign value, and for a Haul door from the HaulKind. A smog blob goes on top when the option is smoggy, and its material passes a roughness of 0.5 with no albedo texture.

What needs fixing is naming drift. The enum members describe an older idea of each room. Blessing shows "POWER", Trap is really Hob's cart, a shop. Oasis is the spring, TheGoods is the mini-boss that reads "BOILING...", and Muster is the boss, Old Chopper. Anyone reading the switch has to translate every arm back to the caption. The enums are being renamed to Power, Shop, Spring, MiniBoss and Boss, and the haul kinds Leaves and Resin become Glimmer and Scrap. At the same time the toon helper is moving to a smaller parameter set, with one hatch amount where there used to be separate detail, texture and roughness arguments. The Patron renames and the emission-to-glow rename in World are part of the same pass. This file will not compile until it uses the new names.

I could add aliases on the enums or keep the old named parameters as overloads on Mats.Toon so this file keeps building. That would leave two vocabularies in place, which is the very confusion I'm removing. So I rename at the call sites instead. Each switch arm stays attached to the same glyph mesh, the same weight group and the same caption text. The glyph weight test still gives 0.12 to the five marked signs and 0.05 to everything else. Paint.Helpful still goes on the spring, and Paint.Dangerous still goes on the mini-boss and the boss.

The material mapping needs the most care. Where the old call passed detail: 0f and albedoTexture: 0f, the intent was a flat, plain surface, so hatch: 0f is the direct match. The smog is the odd one. It passed rough: 0.5f, and I'm mapping that to hatch: 0.5f so it keeps some broken-up texture. Whether that looks the same as the old roughness probably depends on how the new Toon shader uses hatch, so I need to check it in a room. Tone values such as 1.8, 2.6 and 2.4 stay as they are.

There are edge cases in the switches. The default arms still produce the teeth glyph and "ONWARD" for any unlisted sign, and the sprout for any other haul kind. Because of those defaults, a dropped arm would not fail to compile. It would quietly fall through to the default look. I'll go through each renamed member against its old arm rather than trust the compiler. The caption for Haul still comes from Names.Of(opt.Haul), so the names table probably needs the new haul kinds too, and that still needs a look.

For testing, the thing worth pinning down is the caption and glyph for each DoorSign. Build a door for every value and check the caption text: POWER, HOB'S CART, THE SPRING, BOILING..., OLD CHOPPER, the haul's name for Haul, and ONWARD for the rest. Also check that only the spring gets the helpful paint and only the mini-boss and boss glyphs get the dangerous paint. Beyond that, a visual check of the smog and the bare planks will confirm the hatch mapping.